The friend-request error dialogs use a solid one-size background. Dialogs elsewhere in the game are moving to one standard look, the blurred background with a button. These two dialogs should use that same style so error popups look consistent everywhere.

In FriendManager, the failure path for a friend request opens one of two dialogs. One appears when a request has already been applied. The other says the request failed and includes prof.character_name. Both pass UGUI.DialogBase.BackgroundType.SolidOneSize. Other call sites are being moved to BlurButton at the same time: NetManager's notice, the emotion shortcut description in MenuIconExec, the comeback and extra login bonus windows, and TermManager's agreement dialog. These two calls would stay as the odd ones out.

The fix is to change only the background argument. The null callback, the ERROR_MASSAGE_011 title and the message strings stay as they are. I could add a shared default background in the dialog factory instead, but every caller passes the type explicitly, so swapping the enum value is the smallest edit. I still need to check that SolidOneSize has no remaining users. A test should open both the already-applied dialog and the failed dialog and confirm each uses the BlurButton background. It should also confirm that the failed message still formats the character name.